The LPT1 test for PrintString and OpenMoneyBox only passes on a machine whose default code page turns the cash-drawer pulse ESC p 0 60 255 into those exact bytes. On other machines it fails or proves little. The test should pin down the bytes the host would really send: the Chinese receipt text in GBK (code page 936), followed by the five raw pulse bytes, each time.

Right now the test builds the drawer pulse as a string from ChrW(27), "p", ChrW(0), ChrW(60) and ChrW(255). It reads the LPT1 file back with File.ReadAllText and Encoding.Default and compares the text. That only holds if Encoding.Default decodes the file's bytes back to those same characters. On a non-936 machine the Chinese receipt text "小票 合计 12.50" decodes differently, and on modern .NET Encoding.Default is probably UTF-8 anyway. ChrW(255) is also not the byte 0xFF in GBK or UTF-8, so a string comparison hides whether 0xFF was actually written. The printer receives bytes, so the test should compare bytes.

I will fix the encoding to code page 936, as on the host, and turn the receipt text plus the two newlines into bytes with it. The drawer becomes a byte array {27, 112, 0, 60, 255}. The test reads the file back with ReadAllBytes and compares it against the concatenated sequence, which holds one pulse after PrintString and two after OpenMoneyBox. This checks the same appends as before, but the result no longer depends on the machine. Encoding.GetEncoding(936) probably needs the CodePages provider registered on .NET Core, so I still need to check that the test setup does that. The other test helpers are moving to explicit GB2312 and UTF-8 decoding along the same lines.